The Medula service code does not build. The emergency check for new outpatient follow-ups uses a form sub-type name the enum no longer defines, and `takipDVO` is ambiguous between the imported Medula client namespaces. It needs to compile again without changing the rule's meaning.

This file imports both `hastaKabulIslemleri` and `yardimciIslemlerWS`. An unqualified `takipDVO` probably resolves to a type in both, so the compiler reports it as ambiguous. Follow-up data here belongs to hasta kabul, so I pin the name with a using alias to `hastaKabulIslemleri.takipDVO`. That is one line, and it spares me from qualifying every use in the file. The provizyon check still compares `AltFrmTip.Polİklİnİk`, which the enum no longer defines. Related code elsewhere is moving from `Muayene`/`Ayakta` to `FrmTip.Ayaktan` and `AltFrmTip.Normal`, so I use `Normal` for the ordinary outpatient sub-type.

The rest of the condition stays the same: an empty `takipNo` and `provizyonTipi == "A"` still raise the same `UyariException`. Other files touching these enums need the same renaming, and the `IQuery`/`IQuerySQL` change also still needs a look. A test should confirm that an Ayaktan/Normal form with no takip number and type "A" is rejected, while an Acil sub-type form with the same fields is not.